The XML read and write helpers in Nortadex.Utilities.Xml carry some small noise that makes them harder to read. Each getter and setter ends its `FirstOrDefault()` call with a stray second semicolon. The string getter also passes an element's `Value` through `Convert.ToString`, which adds nothing because `Value` is already a string. I want these helpers tidied so they read cleanly and consistently. Every method should behave exactly as it does now: the same values returned, the same elements written, the same handling when an element is missing.

Each helper in this group follows the same pattern. It queries `doc.Descendants(elem1)`, takes the first match with `FirstOrDefault()`, and if that match is not null it reads or replaces the child `elem2`. A `NullReferenceException` handler sits around the body, and I see it at least in the string getter. Every one of these `FirstOrDefault()` lines ends in `; ;`. The second semicolon is an empty statement. The compiler accepts it and it does nothing, but it looks like a slip and some analyzers flag it. Removing it from all eight places (the bool, float, int and string getters and the four setters) does not change behaviour at all.

The string getter is the only place where I change an expression. `XElement.Value` returns a string, so `Convert.ToString(string)` just hands back the same reference, including the null case. Assigning `element.Element(elem2).Value` directly gives the same result. If `elem2` is missing, `Element(elem2)` returns null and dereferencing `.Value` still throws `NullReferenceException`, so the existing catch still handles that path. I leave `Convert.ToBoolean`, `XmlConvert.ToSingle` and `Convert.ToInt32` in the other getters alone. Those calls actually parse text, and the setter comments say the float path relies on culture-independent formatting. Switching any of them to another parsing route would be a behavioural change, and that is outside this cleanup.

I also considered collapsing the `from xml2 in doc.Descendants(elem1) select xml2` query into a direct `doc.Descendants(elem1).FirstOrDefault()`. That would be cleaner, but it touches every method's structure. I keep this change to the obvious noise so it is trivially reviewable. Nothing else in the file or project needs to change, because no signatures move.

For tests, the existing round-trip behaviour is what should stay pinned. Reading a string element should return its exact text, and an empty `<elem2 />` should read back as an empty string. A missing `elem1` should leave the default result, and a missing `elem2` should still go through the `NullReferenceException` path. Bool, float and int reads should return the same values as before.